Unit templates named Clog, DataDoctorPro, DesertBug, Guru, Hack and Turbo still produce generic units from the unit factory. That leaves them without their own behaviour in play. Each of these templates should build its matching specialised unit, the same way Faery and the other named units already do.

The factory checks `baseUnitSO.getName()` against a run of fixed names, such as "Faery", and returns the matching subclass built from `(baseUnitSO, faction)`. After the name checks comes a fallback that turns any template whose `definition.abilityType` is `AbilityType.vampyr` into a Vampyr, and the comment there says names matched above win. None of the six new names is checked, so their templates fall through to the later branches and never become their own classes. The clean fix is one more `if` per name, placed before the vampyr fallback so the order rule in that comment still holds. I could switch to a dictionary lookup, but that is more than this task needs and does not match how the file is written.

The subclasses still need creating elsewhere, each with a `(baseUnitSO, faction)` constructor. Tests should check that each of the six names yields its class, and that one of those names still wins even when its ability type is vampyr.